In MainMenuView, the counter that lets SelectEndless and SelectTimed ignore the toggle's first, start-state activation is named `toggleActivated`, which reads like a boolean. That misleads readers about the `++ > 0` check. It should be renamed to say that it counts activations, with behaviour left unchanged.

Today `toggleActivated` is an int that starts at 0. Both SelectEndless and SelectTimed post-increment it when `flag` is true. They act only when the old value was above 0, so the first activation of either toggle is dropped. The comment says that activation comes from the toggle's start state, not a user tap. The name suggests a yes/no flag, which hides the fact that the counter is shared by both handlers and keeps growing. I'm renaming it to `toggleActivations`. I considered turning it into a bool, but that would mean rewriting the check and risks changing behaviour, so I'm only renaming.

The references are the field declaration and the two checks in SelectEndless and SelectTimed. Each check sets `selectedGameMode` and saves "LastGameMode" to PlayerPrefs. I still need to search the rest of the project for any use of the old name. Since nothing changes in behaviour, a test would only confirm the existing outcome. The first true activation, from whichever toggle, leaves PlayerPrefs alone. The next one stores the mode.